Several scene builder files each keep their own private copy of the same helpers. There is a prefab loader that throws when a resource path is missing, and there is a UI element factory. These copies can drift apart, and a fix made to one may never reach the others. We want a single shared version of each helper that every builder uses. Scene construction should behave exactly as it does today.

This file has a private Load that calls Resources.Load, casts the result to GameObject, and throws InvalidOperationException with "No prefab " plus the path when the result is null. The battle builder uses it to load VirtualCamera, UIGamePlay and HeroLoader. The arcade builder has the identical method for UIMiniMap. The Scenes class also has one, and it has private Canvas and Ui helpers as well. The choose-scene builder repeats Ui word for word. I want one copy of each. Scenes already holds the full versions, so I make Load, Ui and Canvas internal there and delete the other copies. I prefer that to a new utility class because the calls only gain a Scenes. prefix.

The calls here become Scenes.Load. HeroLoader is still read from the prefab without being instantiated, and the camera and HUD are still instantiated, so the order in which the director's Awake runs stays the same. The arcade and choose builders need the same switch. Any other file that still has a private Load or Ui probably needs a look too. A test should confirm two things: a missing prefab path still throws with the same message, and the battle scene still gets its camera, HUD and hero loader wired up.